The list item controls leak GDI objects and sometimes draw their border lines in the wrong place. Every repaint creates pens, brushes and a font that are never released, so a long scrolling session slowly exhausts GDI handles. The separator lines also follow whatever region is being repainted rather than the control's own edges, so a partial invalidation leaves stray lines in the middle of an item. Borders should always sit on the control's top and bottom edges, and painting should release everything it allocates.

In both paint paths, the small one and paintBig, the border lines are drawn from e.ClipRectangle coordinates. The clip rectangle is only the region being repainted. When a window overlaps the item, or part of it is invalidated, the "bottom" line lands at the bottom of that sub-rectangle. In the small layout the "top" line lands at its top. Either way the line ends up inside the item. The borders belong to the control, so I want to draw them at 0 and Height - 1, across 0 to Width. A full repaint gives the same result as today, and a partial one can no longer put a line in the wrong place.

The same lines pass a freshly constructed Pen straight into DrawLine and never dispose it. blackBrush in the small path and brush and bigFont in paintBig are probably created per paint call too, and nothing releases them. I'll wrap each pen in a using block, since its lifetime is a single call. For the brushes and the font, which are used across several DrawString calls, I'll call Dispose once their last use is done, rather than restructure the whole method. I need to confirm those objects are really created locally and not shared or cached, because disposing a shared instance would break later paints. The font from ControlsProperties.FontMain must stay alive, so I leave it alone.

The other list control has the same clip-rectangle border and undisposed brush, so it gets the same treatment. A test should invalidate only a sub-rectangle of an item and check that no line appears inside it. It should also repaint many times and confirm that the process's GDI handle count stays flat.